The Sabre NDC reshop needs to describe each flight of an NDC offer as a valued flight segment. An NDC offer only gives airports, marketing carrier, flight number and departure. It gives no reservation class, fare basis or baggage. Today there is no simple way to build such a segment, so reshop results cannot be turned into the usual evaluation model.

FlightSegmentValuedDescriptor today is built through a long constructor. Besides id, airports, carrier, flight number and departure, it takes two numeric values and a run of optional strings, a CabinClassEnum and more trailing values for class, fare basis and baggage. An NDC offer's flight has none of those extras. If every reshop call site spelled out zeros, nulls and CabinClassEnum.Unspecified, the code would be noisy and easy to get wrong. I'll add a small overload that chains to the full constructor. It passes 0 for both numerics, null for every optional detail and Unspecified for the cabin, so a call site supplies only what the offer really has.

The segments feed the new GdsEvaluation overload for NDC reprice and reshop. That is probably where they are used, but I still need to check that the reshop mapping calls this overload. Downstream code that reads ReservationClassCode or FareBasis has to tolerate null here, which needs a look. A test should check that a reshop offer's segments keep the airports, carrier, flight number and departure, and that class, fare basis and baggage stay null.